The frozen not-salted soil classification by temperature no longer compiles against the reworked sand-grade enum: its switch on `SandByGrade.CalculateProperty` still refers to the old member names (`CoareSand`, `MediumSand`, `FineSand`, `DustySand`, `SiltySand`). Its `Properties` enum attributes may also resolve `Common.EnumExtensions` ambiguously. The file needs to build again. Sand grades must keep mapping to the same thawing thresholds, −0.1 for the coarser group and −0.3 for the finer group, so classification results do not shift.

Today the property calculation switches on the sand grade. The three coarser members (`CoareSand`, `MediumSand`, `FineSand`) call `CalculateProperty(soilParams, -0.1)`, and the two finer ones (`DustySand`, `SiltySand`) call it with -0.3. `SandByGrade.Properties` now names its members `Gravelly`, `Large`, `MediumSize`, `Fine` and `Silty`, so these case labels no longer exist. The old and new names don't line up word for word. I have to put each grade in the group its soil meaning calls for: `Gravelly`, `Large` and `MediumSize` with -0.1, and `Fine` and `Silty` with -0.3. I want to confirm that against the `SandByGrade` definition. A grade put in the wrong group would still compile and silently change results, and a grade left out would fall through and leave `result` at whatever it was set to before the switch.

The second problem is the attributes on the `Properties` enum. They are written as `Common.EnumExtensions.EnumDescriptionPair`, relative to the namespace. Inside `Sybedor.Calculates...`, a `Common` namespace or type at a nearer level would probably capture that lookup. Prefixing with `global::` pins it to the root `Common` namespace without renaming anything. The same qualification goes on the sibling property files (dispersive, frozen salted, rocky, icy), and I will do them together. The enum values, their order and the `XmlType` names stay as they are, so stored byte values are unaffected.

A test should feed sand of each grade at temperatures around the boundaries. It should check that the coarse grades switch at -0.1, that `Fine` and `Silty` switch at -0.3, and that each `ItemName` description still resolves.